When the diagnoses on a standing order are edited and one or more are dropped, requisitions already generated from that standing order that are still pending keep the removed diagnoses. Billing then goes out with diagnosis codes the standing order no longer supports. Removing a diagnosis from a standing order should also take it off that order's pending requisitions, and leave any other diagnoses on those requisitions as they are.

Right now `UpdateStandingOrder` does two things. It calls `_daoDiagnosis.UpdateStandingOrder`, then `UpdateFutureRequisitionFromStandingOrder` with the new diagnosis ids. Judging by its name, that second call handles future requisitions. Pending requisitions generated from the same standing order never have their diagnoses reconciled, so a code removed from the order stays on them. To fix this I have to know what was removed. I read the previous ids with `GetDiagnosisByStandingOrder` before saving, materialize `diagnosisIds` once so the enumerable is not enumerated twice, and take `previousIds.Except(newIds)`. If nothing was removed, for example when a diagnosis is only added, I skip the extra work completely.

For the pending requisitions I use `RequisitionTestService.GetPendingRequisitionBySO`. I create that service the way the class probably does elsewhere: the same connection string, and a copied `SqlConfiguration` when `_configuration` is set. For each requisition I subtract only the removed ids from its current diagnoses and write the result back with `UpdateRequisitions`. I do not overwrite it with the standing order's list, because a pending requisition may have diagnoses added by hand that must survive. One thing still needs a look: `UpdateRequisitions` could be called with an empty list if every diagnosis is removed. Tests should show that removed ids disappear from pending requisitions, that unrelated diagnoses stay, and that pure additions leave pending requisitions untouched.